The command-wiring loop in the news framework is harder to read than it needs to be. Each iteration first creates a throwaway `commandData` object holding an empty string, then immediately replaces it with the real method name. The comment explaining per-pair capture sits above that placeholder rather than the real declaration. The handlers for buttons, selectors and text boxes also cast their already-typed control to `FrameworkElement` before reading `DataContext`. I want this code tidied so it reads plainly, with exactly the same runtime behaviour for every control and event.

At the moment the loop over `commands` splits each entry on '=', takes the first part as the event name and the last as the method name, and stores the method name in an anonymous `commandData` object. That object is first built with `string.Empty` and then overwritten a few lines later with `commandParts.Last()`. The empty value is never read. The comment about each closure capturing its own pair's method name is attached to the placeholder line, not the assignment that actually matters.

I'll collapse this into a single declaration, `var commandData = new { commandText = commandParts.Last() }`, and move the comment onto it. Capture semantics do not change. `commandData` is still a local declared inside the loop body, so each `Click`, `SelectionChanged` or `TextChanged` lambda still closes over its own instance, not a shared variable. The anonymous type's shape is the same, so `commandData.commandText` in the lambdas still compiles unchanged.

The handler lambdas currently write `((FrameworkElement)buttonBase).DataContext`, and the same for `selector` and `tb`. The existing comment already states that ButtonBase, Selector and TextBox are all FrameworkElements, so the cast adds nothing and I can read `DataContext` straight off the typed variable. `DataContext` is still read inside the lambda, so a context assigned after wiring is the one whose method gets invoked. The `??` caching of `clickHandler`, `onSelect` and `onTextChange` stays as it is. Failure modes when `DataContext` is null or `GetMethod` finds nothing are unchanged, and I'm not touching them here. Several sibling files get the same kind of tidying of redundant casts and temporaries, with no behavioural intent.

A test should pin down that two commands on one control, such as "Click=OnSave" and a second pair, each call their own method. It should also confirm that a part with no '=' uses the event name as the method name, and that setting `DataContext` after wiring still routes the call to the new context.